Listing the Active Directory domains breaks completely when just one trusted domain can't be reached. Today, if a domain in the list can't be contacted to read its SID, the whole call fails, and no domain is listed at all. Instead, an unreachable domain should still appear, only with an empty SID, and the failure should be logged so the other domains stay usable. Separately, building the full set of domains by following trusts sometimes misses domains. A trust found late can point at a domain that sorts earlier in the list, and that domain's own trusts never get followed.

Right now both places that build domain XML walk the domain list. For every domain other than the local one, they make a DirectoryContext, call Domain.GetDomain, and read objectSid from its directory entry. Nothing catches errors there, so a domain missing from the directory throws out of the whole method. The current test even expects this: it checks that GetActiveDirectoryDomains throws an InvalidProgramException that wraps an ActiveDirectoryObjectNotFoundException. One dead trust partner should not hide every healthy domain, so I want the SID lookup to fail softly.

I plan to wrap each per-domain lookup in a try/catch. On failure, sid keeps its empty default and I log an error that names the domain and the exception message. That way the domain element is still written, just with an empty objectsid. I'd rather do this than check reachability first, because any check can race the real call and the catch covers every failure mode. While I'm there, I'll dispose the Domain and the DirectoryEntry after reading.

The trust walk in the all-domains path has a separate ordering bug. It loops by index over the sorted domain list, marking each domain as checked (domainList[key] = 1) and adding any trust partners it finds. A new partner that sorts before the current index is never visited. Resetting i to -1 after each domain is checked makes the scan start over and pick up anything newly inserted earlier. That's quadratic in the worst case, but the lists are small, and it stops because checked domains are probably skipped. I still need to confirm that skip condition.

For tests, I'll replace the throwing test with one that lists missing.local alongside example.local and asserts the SIDs come back as ExampleSid and an empty string. I'll also add a trust-chain LDIF where b trusts c, c trusts a (which sorts first), and a trusts an unreachable x. The test asserts that the a→x trust appears and that x.local has an empty objectsid. It sets LADI_DIRECTORY and USERDNSDOMAIN and restores LADI_DIRECTORY in a finally block, and System.IO replaces the ActiveDirectory using in the test file.